The test for the public module policy batch barely constrains anything. It takes its expected count from the batch's own groups, so a group left out of that list, or listed in the wrong place, still passes. It also checks only two flags. I want the test to pin the published policy list exactly: its size, its order, and which policies are non-assignable, so that any unintended change fails.

Right now PolicyBatch_ListsEveryGroupsPolicies_WithTheNonAssignableFlag builds a CommRootPublicModulePolicies and compares GetPolicies().ToList().Count with the sum of GetType().GetFields().Length over batch.Groups. It then asserts that SurveyPolicies.PREVIEW is NonAssignable and SurveyPolicies.COMPLETE is not. That count is circular because it reads the same Groups the implementation enumerates. Dropping a group, reordering groups, or adding an unrelated field would either go unnoticed or fail for the wrong reason. The two flag checks also say nothing about any other policy wrongly marked non-assignable.

I plan to assert literal expectations. The list should hold 31 policies. The first three are the chat channel participant and channel names. Positions 18 to 20 are the survey complete, analyze and preview names. The last one is PublicRegisterConnectMembers. The non-assignable set is exactly PublicPreviewSurveys and then PublicPreviewMeetups, in that order, so both membership and ordering are fixed. Because I compare plain strings, the SurveyPolicies constants are no longer needed, and neither is the import of the Public policies namespace. I still need to confirm those strings match the current output before relying on them.